The equalizer panel labels its band sliders with hard-coded frequencies (60, 170, 310, 600, 1K, 3K, 6K, 12K, 14K, 16K). These do not match the bands the player actually adjusts, so users tune the wrong frequencies. The labels should show the real band frequencies that libVLC reports. The preamp slider should start at the player's actual flat preamp, so opening the equalizer and moving one band doesn't change overall loudness.

Right now `labels` is a fixed array of frequencies, and slider i is wired to band i - 1. Nothing checks that array against libVLC, which has its own band list; the test expects 31, 63, 125, ... 16K. The preamp slider also starts at whatever default the control has. Meanwhile the player's equalizer is created empty instead of from the Flat preset, whose preamp keeps the volume as it would be with no equalizer. I'll have the player build the equalizer from preset 0 and expose its preamp. Then I'll add a `setBands(player)` method on the panel. It fills labels 1 onward from `EqualizerBandFrequency`, sets slider 0 to the rounded preamp, and calls Invalidate. The form calls it once, right after wiring the equalizer's event.

For formatting, values under 1000 round to whole numbers, and larger ones are divided by 1000 with a "K" suffix. The loop stops at whichever runs out first, the band count or the label slots. That means extra bands are ignored and missing ones leave blank labels. I'm making `labels` internal so the test can compare the exact array. The test should also confirm that moving a band leaves the libVLC preamp at 12.